When the server closes the connection or a socket error occurs, the receive thread either stops silently or may keep looping on the closed connection. Whatever decodes the queued chunks then cannot tell the link has ended. It needs exactly one clear end-of-link signal.

Right now `Recv` loops while `IsConnection` is set and enqueues each read as a byte array onto `MessageQueue`. A read of length zero, which means an orderly close, still gets enqueued as an empty chunk, but the loop does not stop. It probably keeps reading the dead socket and may push many empty chunks. Any exception is swallowed by the empty catch, so the thread ends and the queue gets nothing. I want one rule: an empty chunk means the link has ended, and it is queued exactly once.

On a zero-length read I keep the existing enqueue and break out of the loop. In the catch I also queue an empty array. There is a catch, though. If a reconnect has already replaced `_Socket`, an exception from the old socket must not tell the decoder that the new link has ended. So I capture `_Socket` when `Recv` starts and only signal if it is still the current one.

A test should check three cases. A peer close yields exactly one empty chunk and the thread exits. An error on the current socket yields one empty chunk. An error after `_Socket` has been swapped yields none.